In SetDimState, the local variable holding the dim opacity is named `opacram`. The name is a misspelling that hides what the value is. The variable should be renamed so it plainly reads as an opacity. Dimming behaviour must stay exactly as it is now.

SetDimState computes a single float, 0.4f when dimming and 1.0f otherwise. It then walks the loaded item views of the System launcher and the Apps launcher, group by group and item by item, and sets each non-null view's Opacity to that value. The value is in a local called `opacram`. The name is unclear and probably a typo for "opacity". Readers have to stop and work out that it simply feeds `itemView.Opacity`.

The fix is a plain rename to `opacity` at the declaration and at its two uses in the System and Apps loops. The variable is method-local, so nothing outside SetDimState depends on the name. The ternary values, the loop bounds and the null checks all stay the same, so behaviour is unchanged. No new test is really needed. Any existing check that dimming gives 0.4 opacity and undimming restores 1.0 on loaded views should still pass.